The game test harness can only reach the home scene by registering a fresh account, so tests that need an existing account (one set up on the server with, say, little money) can't log in as it. Room and game scene tests also need each session to start without leftover match state from earlier tests.

Right now the session helper only has a register flow that ends in HomeScene. New room and home tests create accounts directly on the fake server through AccountModule, for example "poor" with 10000 money, and then need to sign in as them. So I'll add a login path that mirrors the register one. It waits for the login screen, which I recognise by the "1900 6868" text, then sets TxtUserName and TxtPass, clicks LoginAction and asserts that HomeScene loads. I'll keep it beside the register helper instead of folding it in, because the two flows use different fields.

Disposal already clears static state such as MiniGame, ListShop and ListRespone, and resets the GameUIInstance singleton. Joining a table now sets GlobalData.matchManager and probably newGame. Since tests share the "Player" collection, a stale matchManager could let one test's assertions pass on state left by an earlier one. I'll null both on dispose. Tests should check that Match_id, MinBet and the player list come from the table just joined.